When a configuration is set up again, or swapped to an offline mock-up, the control unit IO it held before is never closed. The zero-cancel object also stays tied to the old context, diagnosis and calibration. Reconfiguring should release the old connection and give a zero cancel that belongs to the new setup.

In this configuration class, the reconfiguration step disposes the old calibration and creates a new one. It leaves the cached smuZeroCancel alone, so the next read returns the object built against the previous context and linked to the previous diagnosis and calibration. Clearing the field to null after the calibration is rebuilt lets the lazy getter create it again from the current state. I prefer that to rebuilding it eagerly here, because it follows the existing "created on next read" pattern. CreateNullCuio builds a fresh NullControlUnitIO but never closes this.cuio, so going offline leaks the live session. Closing the held IO before the replacement is made fixes that, and the null check covers the first call, when nothing is held yet.

The sibling configurations for other models need the same two fixes, and their tests need the same checks. A test should configure twice and assert that SmuZeroCancel is the same object as Calibration.SmuZeroCancel and uses the current global context.